The setup forms refer to the 2D/3D dimension setting under many different names, including Dimention2, D3, ELEVATION/NONE, ThreeDimention, Dimention3D and Three_D. The code should use one consistent pair of names for 2D and 3D everywhere, so the forms read alike and stay in agreement.

In this form the target-height combo box is enabled and reloaded from stack entry 0 only when m_Data.Dimention equals Dimention.Dimention2. The coordinate-select module's Dimention is also set from m_Data as Dimention2 or Dimention3 before SelectedIndexChanged resolves CoordP2. Other forms test the same setting through D2/D3, ELEVATION/NONE, TwoDimention/ThreeDimention, Dimention2D/3D and Two_D/Three_D. That makes it hard to tell whether they mean the same state. It is also easy to misread which branch is 2D. The comment here says the height is editable only in 2D, while other forms enable it in 3D. I keep this form's branching as it is and only rename the values.

Every form moves to Dimention.Dimention_2D and Dimention.Dimention_3D. I prefer that over keeping one of the existing spellings, because the suffix states the dimension plainly. Each mapping has to be kept exact. ELEVATION maps to 3D and NONE maps to 2D. Any registry read that maps 0 to 3D keeps that mapping. Imports that become unused can go. The rest of the project still needs a search for leftover old names. A test should check that toggling the 3D option and restoring from the registry give the same combo-box enable state and module dimension as before.